The "change stock place" screen and the article card each build their own copy of the dialog for editing an article's barcode and stock place. Each copy also has its own save logic. The stock place screen also repeats the mapping from the search spinner's text to a search field that other article searches already use. The copies can drift apart, so a fix in one place can leave the other screens behaving differently. I want one shared dialog and one shared search-field mapping. Users should see the same behaviour on every screen, including scanning into the dialog.

Right now `articleChangeStockPlace` inflates `Resource.Layout.StockPlaceDialog` itself. It fills in the product number, name, barcode and stock place, and keeps the two edit texts and the `AlertDialog` as fields, along with `currentProduct`. Its `SaveNewBarcode` sends a new `ProductInfoModel` through `_articleService.ArticleChange_Barcode_Stock`. On success it shows a toast, copies the barcode and stock place onto `currentProduct` and rebuilds the `InventoryAdapter`. In every case it dismisses the dialog. `ArticleInformation` carries nearly the same code, but its refresh step is `PopulateView`. The search handler here also switches on the spinner text: "Benämning" maps to `ben`, "Streckkod" to `streckkod`, and everything else to `artnr_fuzzy`. The inventory screen has its own `SelectedSearchField` for the same job.

The cause is plain copy-and-paste. The two dialog copies differ only in their host activity and in what they refresh after a save. So I'll move the dialog into a `StockPlaceDialog` class in `Logistik.Helpers`. Its static `Show` takes the activity, the product, the `ArticleService` and an `Action` to run once the server has accepted the values. Here that action is a new `PopulateList`, which holds the adapter rebuild that both `SearchArticles` and the old save path used. `ArticleInformation` passes `PopulateView`. For the search mapping I'll call `searchField.SelectedSearchField()` as a spinner extension instead of keeping the switch. That extension still needs a check that it maps exactly the same strings to the same `TLogArtikelsokFalt` values, with `artnr_fuzzy` as the fallback. This file will probably also need `using Logistik.Helpers`.

I could have given the helper a base activity class to inherit from. But this activity already derives from `BarcodeActivity` and `ArticleInformation` derives from `Activity`, so composition fits better. A callback keeps the helper from knowing whether the caller shows a list or a card.

Barcode routing has to keep working. When a scan arrives while the dialog is open, the activity has to reach the dialog's fields. So the helper exposes `BarcodeTxt`, `StockplaceTxt` and `IsShowing`, and `PopulateDialogFromBarcode` keeps its logic. If the stock place field has focus, the scan goes there. Otherwise it fills the barcode field and moves focus to stock place. `IsShowing` reads the inner `AlertDialog`, which `Show` assigns before it returns. The null check on `stockPlaceDialog` still covers the case where no dialog was ever opened. Once a dialog has been dismissed, `IsShowing` should report false, so scans go back to searching.

The list refresh depends on the helper changing the very `ProductInfoModel` instance that sits in `products`. `ShowChangeStockPlaceDialog` passes that instance, so `PopulateList` sees the new stock place. The old code rebuilt the adapter inside `RunOnUiThread`. I need to make sure the helper calls `onSaved` on the UI thread as well, because `PopulateList` touches `articleList` directly. A failed save should show the "not saved" toast with the exception message, leave the product unchanged, skip the callback, and still dismiss the dialog.

Tests should cover four things. A scan with the stock place field focused should land there, and one without focus should fill the barcode and move focus. A successful save should update the product and refresh the list, or the card in `ArticleInformation`. A failed or rejected save should change nothing and still close the dialog. Each spinner value should produce the same search field as before, with unknown text falling back to fuzzy article-number search.